Tapping the quest notification no longer builds against the reworked fishing phases: the handler still checks a resting phase value that fishing no longer defines. It should use the current phase model with the same gating, so the quest store opens and any fishing session in progress shuts down.

Today OpenQuestMenu gates on Fishing.reducePhase against Fishing.ReducePhase.none in two places. The first is the condition for opening the store at all. The second decides whether to call Fishing.instance.ShutDown afterwards. Fishing phases are now a standalone enum with Prev, Moving and Pull. Its comment describes Prev as casting or at rest, so Prev takes the role that none had. CoinsController makes the same move, mapping its old off value to ReducePhase.Prev. I follow that for consistency rather than inventing a different idle check.

Both comparisons have to change together so the gate and the shutdown still agree. The UIState animation guard and the rest of the method stay as they are. A test should cover three cases. With Fishing.ingame true and the phase at Prev, tapping does nothing. With Moving or Pull, the store opens with the QuestNotif source and ShutDown is called. With ingame false, the store opens and ShutDown is called only if a Fishing instance exists and the phase is not Prev.